Several of the sprite fetch methods in the Saga namespace fetch the sub-asset array from FetchWithSubAssets<Sprite> and then copy the reference into a second local. All later work (the null check and the Array.Find by name) runs on that copy. The extra variable adds nothing and makes these near-identical methods harder to read and compare. The fetch methods and the sprite-loaded callback should use the fetched array directly. Behaviour must not change: the same null returns, the same name lookups and the same sprites passed back.

Each of these methods has a path, an asset file name and a resource name. It calls FetchWithSubAssets<Sprite> and stores the result in objArray. It then assigns objArray to objArray2 and never touches objArray again. The methods that guard against null check objArray2 and return null. They then call Array.Find on objArray2 with a lambda matching item.name against the wanted name, and cast the result to Sprite. The other-item, shop-icon, character-frame, character-type, star, equip-base and orb-frame fetches all follow this shape. So does the callback near the top, which passes the found sprite to _callback instead of returning it.

The second local does no work. It is a plain reference copy: neither array is reassigned between the copy and its uses, and no element is written. Every read of objArray2 could read objArray instead. The copy makes a reader wonder whether the two arrays ever differ. Because it is repeated in every method, it also hides the small real differences between them, such as which name each lambda matches and whether a null check exists at all.

I could pull the whole fetch-check-find-cast sequence into one shared helper, since the methods are nearly copies of each other. I'm holding off on that here. The callback path has no null guard and passes the result to a delegate rather than returning it, so a helper would need two shapes or would change that path's behaviour. The lambdas also close over different locals: resName, _resName and orbFrameResName. The narrow fix is to drop the alias and use objArray in the null check and in Array.Find. That leaves every method's control flow exactly as it is and is easy to check by reading.

One edge case matters. In the callback path there is no null check before Array.Find, so a null array from FetchWithSubAssets still throws there as it does now. I am not adding or removing any guard, because that would change behaviour, and this cleanup should not. Still, that path probably deserves a separate look. The lambdas capture only the name variables, never the array, so renaming the array reference does not change what any closure captures.

Nothing outside these methods should need to change. The public signatures, return types and constants such as ASSET_OTHER_ITEM, ASSET_SHOP_ICON and DIR_CHARACTER_FRAME_FILE stay the same. So do the format strings, for example "frm_character_{0:00}", "frm_star_{0:00}" and "icon_equip_base{0}_{1:00}". The explanatory comments stay next to the code they describe. The comment about null sub-asset arrays returning null now sits directly above the check on objArray.

A test should pin down the observable behaviour on both sides of the change. First, when FetchWithSubAssets yields null, each guarded method returns null. Second, when the array holds a sprite whose name matches the formatted resource name, that exact sprite comes back; for example, grade 3 resolves to "frm_character_03". Third, when no element matches, the result is null. For the callback path, the callback should receive the sprite named _resName. If FetchWithSubAssets cannot be stubbed easily, I will at least compile and spot-check a few of the icon lookups, to confirm the same sprites appear.